In the enrollment flow, when the onboarding model arrives without personal data, filling it from the client service starts from a blank model. Everything else navigation carried, such as passwords and state, is lost. Those values should survive whether or not personal data already exists.

Right now the code picks a model with a ternary. If `OnBoarding.DatosPersonales` is non-null it reuses `OnBoarding`. Otherwise it builds a new `OnBoardingModel`, so every other property from navigation is thrown away. The comment says the point of reusing is to keep values not filled from the service, such as passwords and state. That goal only holds in the branch where personal data is already present. The null case is exactly where the caller's other data disappears.

The simpler fix is to always take `OnBoarding` and create only the missing piece with `DatosPersonales ??= new()`. The later assignments from `DatoCliente` then have somewhere to write. Copying fields from the old model into a new one would be fragile. If `OnBoarding` itself is null, this still throws, just as the current dereference does, so behavior there doesn't change. The comment's "when it already carries personal data" no longer fits and probably should be reworded.

A test should navigate in with `DatosPersonales` null and passwords and state set. It should check that those values survive and that the name fields are filled from `DatoCliente`. A second test should confirm that an existing `DatosPersonales` instance is kept and updated.